The section comments in the ReportService reports code still carry internal phase labels such as "P10:", "P11:" and "P12:" in front of the report names (GST Summary, HSN-wise Summary, Stock Detail, Due Bill / Balance Confirmation, Balance Sheet and related reports). These labels mean nothing to someone reading the code now and clutter the headers. The comments should just name the report each section implements, and behaviour must stay exactly as it is.

The headers in this partial class use a "// ---- Name ----" pattern to separate groups of report methods, and several of them carry a phase tag. GstSummaryAsync and HsnSummaryAsync are marked P10, StockDetailAsync and DueBalanceAsync are marked P11, and the block that starts with the private AccountNetsAsync helper is marked P12. That block covers Balance Sheet, Trial Balance, Stock Positions and Stock Valuation. The tags record when a report was built, not what it does, so they make no sense to a new reader. I will delete the "Pn: " prefix and keep the descriptive text and the dashes as they are, which leaves the headers matching the untagged ones elsewhere in the file. I will not reword or reorganise the sections. That would enlarge the change and make review harder for no gain.

The change touches only comments, so no behaviour changes and no test is needed beyond checking that the project still builds. The other partial ReportService files, and possibly other services, probably have the same "Pn:" labels. I will search for that pattern and clean them the same way so the codebase stays consistent. A "Pn" that appears in identifiers, strings or user-facing text is different, and I will leave it alone unless it is clearly just a label too.